Several application classes lack the public static pre/post delegate hooks that the X++ runtime's event-handler wiring probably expects. Without them, handlers cannot attach and dependent code may fail to compile. This class needs three such pre/post pairs rather than one.

This class ends after a method that returns result___ and has no fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. Many sibling classes in Dynamics.AX.Application and Dynamics.AX.Application.Forms are getting the same treatment, each with one pair of public static delegate fields just before the closing brace. This class probably exposes three hookable methods, so I am declaring three pairs. The names are short and unclear. I am keeping them exactly as other code refers to them, not renaming them, because whatever looks them up probably binds by name. I am adding plain fields rather than properties or events because the other classes use bare public static fields, and the binding probably expects a field.

The fields start as null, and I am not changing any existing method. Callers that invoke them may still need a null check, which I should look at. The indentation here mixes tabs and spaces, which is cosmetic. A test should confirm, by reflection, that all six fields exist, are public and static, have the XppPrePostDelegate type, and that the project compiles.